In the op menu dialog, when help is shown and help is set up again (for example after picking an op), the first one or two rows can end up with more than one help label. Repeated refreshes then pile up duplicate labels. Each row should carry exactly one help label while help is shown, and hiding help should leave none behind. A test should guard this behaviour.

The help setup code in the other file has a branch for when help is already shown. For hrs_reason_start 1 it calls makeHelpTxtField on the first row of oldStk. For 2 it does the same on ChildAt(0) and ChildAt(1). The existing comment admits that these rows then end up with more than one help field. The branch exists because those rows' equations may have been reloaded without their field, so skipping the refresh is wrong too. My fix is to call removeHelpTxtField on each of those rows before makeHelpTxtField. If a field is still there it is removed, and if it is missing a new one is made, so each row keeps one either way. That is simpler than checking for a field first. Reasons 0 and other values still add nothing, and I leave them alone. I update the comment to describe what the branch now does.

For the test I reuse the existing op menu flow. I count MyTextField nodes recursively under APP.DD__OpMenu_Diag as a proxy for help labels. First I take a baseline with help hidden. Then I set the private static showHelp on MyOp through reflection, call setupHelpContents(""), and record the count. I tap Entity.Squared and run setupHelpContents again, and the count must match the shown count. Finally I turn help off, set up again, and check the count is back to the baseline.